The MainForm test fixture's teardown changes the form's gui_state through reflection. It looks the field up by name and bypasses the compiler, so a rename or type change breaks it only at run time. Teardown should set that state directly and be checked at compile time. The test file also carries unused using directives that should go.

Right now, before teardown closes a form that is still alive, it calls SetField("gui_state", State.CONNECT). That helper fetches the field through typeof(MainForm).GetField with NonPublic, Instance and Public flags and then sets the value. It works, but nothing ties it to the real member. If gui_state gets renamed, GetField returns null and teardown throws. Every test would still compile.

I want teardown to assign form.gui_state = State.CONNECT directly. For that the member has to be reachable from the test assembly. I still need to confirm how MainForm exposes it, whether it is public or internal with InternalsVisibleTo. Once that is settled, SetField has no callers left and I can delete it. I will keep the Field<T> reader, since other tests still read private fields through it. The using Mobile_Setup line is redundant because the tests already live in the Mobile_Setup.Tests namespace, so it goes too. The only test that matters here is the suite itself: teardown should close a live form without tripping over gui_state.